In the Hungarian ("hu") launcher strings, the message asking the user to close the game before an update can install names the game as "Taroxot" instead of Taltevel. The rest of the Hungarian text says Taltevel, so this message shows players the wrong product name and should be corrected.

The `Txt` dictionary maps language codes to string arrays. In the "hu" entry, the status line already says "A Taltevel naprakész." The close-the-game prompt, though, reads "Zárd be a Taroxot, hogy a frissítés települhessen.", which names a different product. It is probably a leftover from an earlier name that was never updated. The fix is to use the correct name in the accusative, "Taltevelt", since Hungarian adds -t to the object and "Taroxot" carries that same ending. Only the name changes. The array position stays the same, so any code that reads the string by index still gets the right message.

I should search the other language arrays for the same old name, because that kind of leftover may not be limited to Hungarian. A test could check that no localized string contains "Tarox" and that every language has the same number of entries.